In the filter form, the default start and end dates come from the timestamps of completed piles. The code that picks out the parseable dates is hard to follow. Make it easier to read without changing which dates are used or how the range is chosen.

Right now the form takes every completed pile from f_main.m_YF_Model.杭 and flattens their 施工データ entries into their 日時 values. Each value becomes a nullable Date: CDate when IsDate accepts it, Nothing otherwise. The code then drops the empty ones and unwraps the rest. The result is correct, but building a Date? only to throw it away hides a simple intent: keep the values that parse and convert them. It also leans on the typing rules of the If operator to mix Date and Date?.

I'll filter with IsDate first and then map with CDate. IsDate and CDate are still applied to the same values, so the list should hold the same entries as before. Values that fail IsDate are still skipped, and the existing Count > 0 guard still covers the case where nothing parses. A test should feed a mix of valid and invalid 日時 values and check that dtp_開始日 and dtp_終了日 are set to the date parts of the minimum and maximum valid entries.